When the AC timing setup runs, only the merged channel commands go to the hardware. The free-run clock settings are computed and validated, then never sent, so the board keeps its old clocks. Send them after the channel commands.

Today the method builds `sendList` from the merged channel commands returned by `_patternHardware.GetUnionK7Cmd(linkedLists)`. It then runs `ResultFreeClk` for the clock entries and collects the results in `sendFPGAClkList`, which never reaches `sendList`. The existing comment admits this: those bytes are not returned, though `ResultFreeClk` can still throw. So the clock work serves only as validation, and the board never gets its free-run clock configuration.

I'll pass `sendFPGAClkList` through `_patternHardware.GetLindK7Cmd` so the clock frames get the same framing as the other commands, and append them to `sendList` after the channel commands. The channel commands keep coming first. I'm also changing the local `bytes` to a `LinkedList<byte[]>`, which probably means `GetUnionK7Cmd`'s return type changes elsewhere, and any other callers need a look. A test should pin down that the free-clock frames appear after the merged channel frames, in order, for each hardware version.